In the crossfader curve editors, if the undo history is full (the start plus 20 edits) and I undo a few steps and then make a new edit, undoing that edit doesn't return to the curve I edited. It should, like the compressor curve editors.

AddState increments undoindex and then branches on UndoRedo.Count <= 20. Once the list holds 21 snapshots, every new edit takes the "full" branch. That branch pins undoindex to 20, drops the oldest entry, and puts the new snapshot at index 20, the end of the list. Redo entries are not trimmed in that branch. So after three undos from a full history, the new edit lands after the stale redo snapshots instead of right after the current position, and undo steps back to the wrong curve.

The real question is where the new entry goes, not how big the list is. So I'll branch on undoindex <= 20, which matches the compressor editors. The normal path then runs whenever there is room after the current position, and it probably trims the redo tail as before. The full path is left only for an edit made at the last entry, where the new snapshot really does belong at the end.

The history holds at most 21 snapshots (indices 0..20), and the summary comment should say that. The existing full-history test should be extended to both crossfader editors, BreakPoints1 in each. It should check that undo after such an edit goes back to the curve it was made on.